Digest authentication with qop=auth fails for standard RTSP clients once the nonce count reaches 10. The server reads the client's nc as decimal and formats it back as decimal, while clients send it in hexadecimal. This gives a response hash mismatch, so the request is rejected. The server should handle nc as hex, so that clients keep authenticating after many requests.

Right now the digest check reads the client's nc with a plain Int32.TryParse, so "00000010" becomes 10. The expected response is then rebuilt with the format {2:00000000}, which gives eight decimal digits. For counts 1 through 9, hex and decimal match, so a decimal round trip happens to work. From the tenth request, a client sends "0000000a", and that fails to parse. The local counter then builds "00000010" and the hashes differ. The existing comment records the decimal behaviour as a known quirk. The fix is to treat nc as hex in both directions. I'll parse with NumberStyles.HexNumber and format the hash input with x8. Lowercase matters here, because the client hashes the literal nc string it sent, and common clients send lowercase. When nc is empty, the server still falls back to the incremented local counter. I'll update both comments to describe hex.

A test should use a raw client. It should compute the response with nc formatted as x8 and send at least ten authenticated requests after a 401 challenge. It then checks that the tenth and later requests (nc 0000000a and up) still succeed rather than being challenged again.